The RunningProcess property called ProcessHandle holds a process id, not a handle. Its own doc comment calls it "the id of the window's process". The misleading name spreads into the info frame, the window manager and the tests. It should be named for what it holds, so nobody mistakes it for an OS handle.

RunningProcess stores the id returned for the window's thread owner in a uint field, fProcessHandle, and exposes it as ProcessHandle. Its Process getter passes that value to Process.GetProcessById, and the info frame shows it under the label "Process id". The value was always an id, so the problem is naming only. A rename of the field and property to fProcessId and ProcessId fixes it and leaves behaviour as it is. The same confusion shows up in the snapshot helper. FindProcessExe takes a parameter called aHandle, copies it into a local ID, and compares that with th32ProcessID. I rename the parameter to aProcessId and compare it directly. I also drop the redundant ToString on szExeFile, which is already a string.

Every caller has to follow: the manager's assignment after GetProcessById, the frame's AddInfo call, and the test that checks the item's tag against the current process id. That test should keep asserting that ProcessId equals Process.GetCurrentProcess().Id for the listed test window. The type stays uint, so the int cast in the test remains.